The SimpleArrow end-style names are inconsistent across the configurator. Different lane and angle control proxies refer to the same arrow ends as Both/End/Start, double_arrow or OnlyFilledEnd. We want one clear, self-describing naming for where the arrowheads go, used uniformly, so readers stop guessing what each style draws.

In the lane direction code, TrafficDirectionType picks the style for ChangeDirCtrl. BothDirections gives EndType.Both. ToEndPoint and ToEndPointBD give EndType.End. ToStartPoint and ToStartPointBD give EndType.Start. DrawDirArrow is then marked dirty. Other proxies use double_arrow and OnlyFilledEnd for what are probably the same two-headed and end-only arrows. Those names say little about where the heads are drawn, and "filled" hints at a fill difference I should check inside SimpleArrow before merging them.

I'm giving the members position-based names, ArrowOnBoth, ArrowOnEnd and ArrowOnStart, and mapping every caller onto them. I'm not adding aliases, because old and new names side by side would keep the confusion. The switch cases and the isDirty call stay as they are. I still need to search the project for any remaining references to the old names and for saved settings that might store them as strings. A test should pin the lane mapping, including both BD variants, and the angle proxies' styles, so each proxy still draws the same arrowheads as before.